The order dispatcher's names no longer say what the code does, and that makes the employee-call and order-callback paths hard to follow. The collection that holds the Firebird database services is named as if it held session handlers. The collection that holds the REST and table-QR API clients is named as if it held event handlers. Several methods are named after how they are triggered, or carry Korean or mis-cased names, instead of naming what they do. I want clear, consistent, purpose-describing names across the dispatcher and its partial files, with no change in behaviour.

Today `OrderDispatcher` reaches its backends through two dictionaries. `sessionHandlers`, keyed by `ReceiptPrinterKind`, is always cast to `FirebirdSchemaInstaller` and used to load table state, change bills, report data and order lists. `eventHandlers`, keyed by `ClientKind`, is cast to `TableQrApiClient` or `MiveVoRestClient` and used to send HTTP-style requests. Neither holds session or event handlers in any sense the call sites use, so a reader has to follow each cast to learn what is actually behind them. The method names have the same problem. `OnZeroMq_CallEmployee` names the transport, not the work: it builds a `CallEmployeeContext`, stamps a request time if needed, loads the table-state snapshot and fans the call out. `callEmployee` is the JSON entry point wrapped around it, and its casing differs from the rest of the class. `requestMobileSettlement` does not request a settlement at all. It sends an `OrderSalePartialCallback` through `CallbackSender`.

I plan to rename `sessionHandlers` to `databases` and `eventHandlers` to `restClients`. The methods become `BroadcastEmployeeCallAsync`, `CallEmployeeAsync` and `SendPartialSaleCallbackAsync`. The comment above the table-state lookup currently says "session handler", and I update it to match. In the sibling partial files the same field renames apply, along with some method renames: `서버요청_ConvertURL_RC` becomes `RequestChangedFileUrlsAsync`, `서버요청_checkValidationUser` becomes `CheckConnectionKeyAsync`, `InquireOrderAsync` becomes `BuildOrderAsync`, `ProcessOrder` becomes `AddPaymentRecords`, and `LoadAllowedCodesAsync` becomes `LoadReviewUrlsAsync`.

The casts suggest a bigger refactor: replace the dictionaries with strongly typed fields so the casts disappear. I'm not doing that here. It would change how these services are registered and looked up, and the keys differ between call sites (`default(ReceiptPrinterKind)` in some, `ReceiptPrinterKind.Database` in others). Whether those resolve to the same entry still needs a look before anything is collapsed. Keeping the dictionaries, keys and casts exactly as they are makes this a pure rename that I can review mechanically.

Because `OrderDispatcher` is partial, the field declarations and their population live elsewhere, and every reference has to move together or the build breaks. That part is easy to catch. The riskier part is the public methods. `CallEmployeeAsync` and `SendPartialSaleCallbackAsync` are probably invoked from a command router, and if anything dispatches by method name through reflection, a string table or a config, the compiler won't flag it. I need to search for the old names as strings, not just as symbols. `requestSendUpdateOrder` keeps its name in this pass. I'll leave it alone rather than widen the change.

The behavioural edge cases stay untouched, and I want to keep it that way. A missing table still doesn't stop the employee call; the result code records the error and sending continues. `CallEmployeeAsync` still returns its fallback response after the catch paths, using the error code each catch sets. The order number is still the timestamp followed by `Logger.rk(10)`. `requestSendUpdateOrder` still sends one change callback per code from `AppState.ConfigData.arv()`. Nothing about ordering, awaiting or null handling should move.

For tests, the point is to pin down that nothing observable changed. A call through `CallEmployeeAsync` with a valid request should produce the same result code and JSON shape as before. The same holds when the table lookup comes back empty. The partial-sale callback should still carry the same payload. If the router resolves commands by name, a test that sends each affected command end to end would catch a missed string reference. I also want a check that the dictionaries, under their new names, still return the same service instances for the keys used here.